When a locked-on target disappears, for example because its panel is removed, the camera drops the lock but the lock-on icon stays on screen. The icon should disappear together with the lock, so the UI never claims a lock that no longer exists.

In the locked branch, the code hides DefaultcenterUI and sets TargetLockUI active based on !IsFind. IsFind is false whenever isLocked is true, so the icon is forced on. It then calls TrackTarget if currentTarget is non-null, and otherwise only clears isLocked. The icon was just turned on in that same frame, and nothing in that branch turns it off. The else branch probably handles the icon for the unlocked case next frame, but whether it reliably hides TargetLockUI still needs a look. Either way, the stale icon shows for at least the frame where the lock drops.

The simplest fix is to hide TargetLockUI right where the lock is cleared. I prefer this over rearranging the SetActive call, because the normal locked path should keep its current behaviour. I'll update the comment above the block to mention that the icon is hidden. A test should remove the target while locked and check that both isLocked and TargetLockUI's active state are false afterward.